If someone pastes non-numeric text such as "ab" into the hour, minute or second box and presses start, the countdown begins and then crashes on the first tick. The start should refuse the input with a clear message and leave the timer stopped.

Right now the start handler fills an empty second box with "00", locks the operation group and starts the timer. The timer_Tick handler then parses hourForTimer, minuteForTimer and secondForTimer with Convert.ToByte on every tick. Typing is probably filtered elsewhere, but pasted text is not. So a value like "ab" gets through, and the exception surfaces on the first tick, after the UI has already switched to counting mode.

I want to check at the start, before anything is locked. I use byte.TryParse on all three boxes because it accepts the same range that Convert.ToByte later needs. That way a value above 255 is refused too, not only letters. If any box fails, I show an error with the "Power Timer" caption, put focus on txtHour and return early. The timer stays disabled, the button keeps its "شروع" caption and grbOperations stays enabled. The comment in timer_Tick should be updated to say the start now guards this.

A test should start with "00", "00", "ab" and assert the following: one dialog titled "Power Timer" appears, the timer is not enabled, the button text is unchanged, and the operations group is still enabled.